Banner downloading breaks when the startup data contains more than one entry pointing at the same image URL. Two gacha entries, two title or home banners, or a gacha banner and a background can share a URL. Today that throws and stops the banner queue from being built. Duplicate URLs should be tolerated so startup and banner loading carry on normally. The app should not fail because the server reuses an image across entries.

Each collection method in BannerDownloader walks a part of nm.startUpData: m_gasha_friend, m_gasha_rare, the title and home banners filtered by banner_division, and m_background. For each entry it builds a BannerData, registers it in downloadBanners keyed by the image URL, and enqueues it in downloads. The registration uses Add. That throws as soon as a URL repeats, whether within one table or across tables, and it aborts the rest of the loop. Shared URLs are plausible, since the same artwork can back several entries, so this is a real crash path at startup.

I'll switch every registration to indexer assignment, so a repeated URL overwrites the earlier map entry instead of throwing. I could guard with ContainsKey and skip duplicates. But that would also mean deciding whether to skip the enqueue, which changes how many downloads run. I'm keeping the change minimal and leaving the enqueue as is. After this, the map holds the last BannerData for a URL, while the queue still holds every instance. That means a shared URL is probably fetched more than once, and only the last-registered BannerData is reachable through the map. I need to check how the completion code uses downloadBanners. If it looks up by URL to hand results back, earlier BannerData objects for the same URL may never get their texture. If that matters, it needs a separate follow-up.

All five sites have to change together, because duplicates can cross tables. A test should feed startup data with a repeated URL, both within one table and across gasha rare and background. It should assert that no exception occurs, that downloadBanners has one entry per distinct URL, and that the queue count matches the total number of entries.